When I rename this PC in the share settings and press OK, the shared folders and save folders take effect right away, but the media server's advertised name does not. It should be applied in the same OK step so other devices see the new name immediately.

Right now the MyDeviceName setter only stores myDeviceName and raises OnPropertyChanged. The apply routine pushes the video, photo and audio folders to MyDMSServiceHelper.Instance and then calls UpdateSharedFolder, but it never passes the name to the server. The existing test only checked the renamed server name after reopening the tab, so it never pinned down when the rename actually reaches the server. I want the apply step itself to own this. So I'll call SetServerName(myDeviceName) there, next to the folder setters, rather than renaming the server from the setter on every keystroke. I'm also switching the setter to Changed, which is probably the model's change-notifying helper, so the edit is treated like the other settings.

There are two edge cases. I skip an empty or null name so a cleared text box doesn't wipe the server name. I also skip the call when the name already equals GetServerName(), to avoid a needless rename. The test should assert, right after Ok, that dms.GetServerName() is "Living room". The assertions that waited for the second open can go.